Every cache assistant in the Radar data services (tabelas, cargos, departamentos, centros de custo, adicionais, filiais and others) implements the untyped XML cache interface by hand. Each one repeats the same XML document parsing, casts `object` to its entity type, returns `OuterXml`, and copies the ushort-limit check along with its "O limite de … foi atingido." message. We want each assistant to contain only the per-entity field mapping, and the plumbing to live in one place. That makes the assistants shorter, type-safe, and consistent with each other.

Today `TabelaCacheAssistant` implements `IXmlCacheAssistant` directly. `FromXml` and `ToXml` each load the string into an `XmlDocument` and take `DocumentElement`. `ToXml` casts `objectData` to `Tabela` and returns `node.OuterXml`. `EhInclusao` casts and tests `Id == 0`. `SetId` rejects values above `ushort.MaxValue` with a `WKConsistenciaException` before it narrows the cast. The only parts specific to `Tabela` are the attribute and faixa mapping. The same skeleton is repeated almost word for word in the Cargo, Departamento, CentroCusto, Adicional and Filial assistants. Only the type and the plural noun in the message change.

I'm moving that skeleton into a generic base, `CacheAssistant<T>`. The base does the parsing and serialization and casts once, then calls typed hooks: `Le(XmlNode)`, `Grava(XmlNode, T)`, `EhInclusao(T)` and `SetId(T, long)`. The overflow check becomes a shared helper, `IdUshort(id, "tabelas")`, so the message is built in one place from the entity noun. I prefer a base class over a static helper each assistant calls into. The interface methods carry unused `id` and `userData` parameters and a `ref object` that should stay out of every subclass, and only a base class implementing the interface can hide them.

Behaviour has to stay the same. `IdUshort` must throw for anything above `ushort.MaxValue`, accept `ushort.MaxValue` itself, and produce the same message text as before. The base `ToXml` must still return the root element's `OuterXml`, and the base `SetId` must write the updated typed object back through the `ref` parameter if needed. A test should round-trip a `Tabela` with faixas through `ToXml`/`FromXml` and check the output attributes. It should also confirm that `SetId` with 65535 succeeds and with 65536 throws "O limite de tabelas foi atingido.".